The camera-follow script is harder to read than it should be. Some variable names say the opposite of what the values are: the horizontal and vertical values used in the border calculation are called "max" borders but are really margins added to or subtracted from the centre. Some bound checks store their result in a one-use local, and the touch handling computes a ray from the mouse position that does not seem to be used. I want these spots tidied so the code reads truthfully, with no change to how the camera moves, clamps or zooms.

In the border calculation the first value is computed as (orthographicSize - 5) * 1.0 - 5, and the vertical one the same way with 0.5. The comments already describe these as margins: at size 8 they are -2 and -3.5. The horizontal one is then added to and subtracted from width/2, and the vertical one added to downY and subtracted from upY, giving minBorderX/maxBorderR and minBorderY/maxBorderD. Calling them maxBorderX and maxBorderY is misleading, because maxBorderX sits next to a real bound, minBorderX, yet is not a bound itself. I'll rename them marginX and marginY. I'm leaving the derived names and the arithmetic alone, so the inversion check that collapses both bounds to the right or lower one works exactly as before.

In two places, the size change and the smoothed movement step, the result of IsOutBorder goes into a local outBorder that is read once. I'll call IsOutBorder inside the if. The call, its argument, and the fallback to clampedPos stay the same. One thing I need to check: IsOutBorder is probably what updates clampedPos, and inlining keeps that call before clampedPos is read, so the order is unchanged.

In the touch path, r is assigned from UICamera.currentCamera.ScreenPointToRay(Input.mousePosition) just before the TouchOnUI early return. Before removing it, I need to confirm that r is not read on the path after that point without being assigned again. If a later raycast reads r without setting it first, removing this line would break it, so I have to trace that carefully rather than assume it. Dropping it also means UICamera.currentCamera is no longer touched at that point. That matters if it could be null there, but I still need to confirm how it behaves.

In FocalCamaer, the local startPos becomes fromPos. It pairs naturally with movePos in the Lerp, and it may avoid confusion with a member of the same name, which I still need to check. The loop, the step of deltaTime * 3, and the final clamped Lerp all stay the same. None of this should change behaviour, so a test should pin down the outputs. At orthographic size 8, x should stay within width/2 ± 2 and y within downY - 3.5 to upY + 3.5. At a size large enough to invert the range, both bounds should collapse. Out-of-border positions should still snap to clampedPos after a resize and after a drag step. A focal move should end exactly at movePos with the target size. Touching over UI should still return early.